The database extension methods name their parameters inconsistently. Calls to `IDbContext.Execute` must pass the transaction as `dataTransaction:`. `ExecuteSingle` calls its command-type parameter `mandType`, which is unclear. Callers who write named arguments have to remember these one-off spellings, and code reads differently from the usual `transaction:` / `commandType:` convention.

The wanted outcome is that callers name these arguments `transaction` and `commandType`. Every existing caller, including the discount promotion rule bill code, must keep building and behave exactly as before: same statements, same transaction, same command types.

In the discount promotion rule bill handling, every database write goes through `IDbContext.Execute` with a named argument `dataTransaction: IDbContext.Transaction`. These writes are the `Gp_PromotionIndex_Discount` and `Gp_UpdatePromoIndex_Discount` procedure calls, the block of `DELETE` statements that clears the B, E, K, PConfig, DealB, S and VIP config rows for a `PromotionID`, and the seven detail insert procedures. The transaction argument is what ties the index write, the deletes and the detail inserts into one unit of work. It is passed explicitly on every call, together with `commandType:` set to either `StoredProcedure` or `Text`.

The cause is naming, not behaviour. The extension layer in `TelriDor.DbConnection` has grown parameter names that don't match each other or the common convention. `dataTransaction` on `Execute` is one. `mandType` on the two `ExecuteSingle` overloads is another, and it looks like a truncated `commandType`. I want callers to write `transaction:` and `commandType:`. The `ExecuteSingle` overloads get `commandType` in place of `mandType`. Their `dbTransaction` parameter keeps its current name in this pass, so I'm not claiming the whole surface is uniform yet.

I rename the parameters rather than add overloads that accept the new names. Several of these methods have long tails of optional parameters, but C# rejects a second overload that differs only in parameter names, so it would not even compile. A rename leaves one signature. Positional callers are unaffected. Named arguments bind at compile time, so every call site that still writes `dataTransaction:` or `mandType:` fails to build instead of silently changing meaning. That makes the compiler my checklist, and this file is one of the places it points at.

The edits here are purely mechanical. For each call I swap `dataTransaction:` for `transaction:` and leave everything else alone: the SQL text, the procedure names, the `SqlDbParameters` contents, and the `commandType:` values. That includes `@EID` on the product procedure and the output `@returnValue` on the index insert. The `@returnValue` read still happens after `Execute` returns, so the comment about the catch path stays accurate. The product-table delete still filters only on `PromotionID` with no `PromotionType`, as the existing comment says.

Beyond this file, any other caller of `Execute` that uses `dataTransaction:` and any caller of `ExecuteSingle` that uses `mandType:` needs the same treatment, probably across several modules. A full solution build is the reliable way to find them all. I should also search for reflection or dynamic invocation that depends on parameter names, which the compiler would not catch, though I'd expect none.

Tests should pin down that behaviour is unchanged. Saving a new discount rule should still run the index procedure and return its `@returnValue`. Updating a rule should still delete the old config rows and reinsert the details. Most importantly, if a detail insert fails partway, the rollback should still undo the index write and the deletes. That last case proves the `transaction:` argument is actually reaching the command and not being dropped into a default. A small test on `ExecuteSingle` with `commandType: CommandType.StoredProcedure` named explicitly would confirm the renamed parameter still flows through to the underlying call.